The animation tests cover ADSR and similar nodes, but two other animation nodes have no tests: the old Stopwatch and NumericDerivative. For the stopwatch, nothing checks that it starts from a value set by Reset, adds the frame time only while Enabled is on, and holds still otherwise. For NumericDerivative, nothing checks the forward-difference result or when the node hands back the same sampler versus a new one. Both nodes should be tested the way the host runs them, so that later changes to either node cannot quietly break these behaviours.

The test class builds nodes through their own Create, using the root context and frame clock from Host.Setup, and steps them once per frame. The ADSR test calls ADSR_P.Create, which resolves through the using of _CoreLibBasics_.Animation. To reach Stopwatch_Old_P and NumericDerivative_P by their short names, I need usings for the FrameBased and Functions namespaces. One of those probably also holds a type named ADSR_P, which would make the short name ambiguous. Renaming anything in the library is not my call, so I write the ADSR reference with its full name. Full names for the new nodes would also work, but they would clutter the new tests more than the usings do.

For the stopwatch test, I reset to 2 and then run five frames. In each frame I advance the clock by 0.016 before stepping, and Enabled is true only for the first three frames. The last two frames pin that a disabled step does not add time. Because the clock advances before each step, all three enabled steps should see a full 0.016. The expected value is therefore 2 + 3 × 0.016 = 2.048. I compare to 5 decimal places because float sums are not exact.

NumericDerivative has to be driven with a concrete sampler and an operator struct. I add a small Square sampler that returns x squared. I also add a FloatOps struct that supplies the static minus and divide-by-scalar operations the node requires. Sample at 3 should pass straight through and give 9. The forward difference with a delta of 0.001 is ((3.001)² − 9) / 0.001 = 6.001. Float rounding over such a small step is rough, so I check it only to 2 decimals. The second half of the test pins the caching rule. Calling Update again with the same function and delta must return the very same sampler instance. Changing the delta to 0.5 must take effect: the new sampler's derivative at 3 is (12.25 − 9) / 0.5 = 6.5, which I can check to 4 decimals.

That second update is the edge case I care about most. If the node wrongly kept the old sampler, the coarse result would stay near 6.001 and the assertion would fail. So the test guards against stale sampler reuse without needing a separate not-same check. The System.Linq using is harmless here. Whether the ADSR ambiguity comes from the new FrameBased types still needs a look when I build.